The custom message box handles MessageBoxButtons.YesNo as if it were OKCancel. It shows "确 定" and "取 消" and returns DialogResult.OK or DialogResult.Cancel. Callers that ask a yes/no question and check for DialogResult.Yes or No never see those results, and users see the wrong captions. A YesNo dialog should show "是" and "否" and return Yes or No. OKCancel should keep its current captions and results.

Right now the OKCancel and YesNo cases fall through into one block. That block builds OkBtn2 captioned "确 定" and CancelBtn captioned "取 消", and their click handlers always set DialogResult.OK or DialogResult.Cancel. The comment above the case says this outright: YesNo "returns OK or Cancel, not Yes or No". So a caller comparing the result against DialogResult.Yes always takes the negative branch. This is the bug. The layout itself is fine: two buttons of the same size but different colours, with the cancel button offset by btnSize.Width plus twice paddingWidth.

The code already shares the block, so I keep the fall-through and branch on `buttons` only where the two modes differ. That is the two captions and the two DialogResult values in the handlers. Duplicating the whole button setup into a separate YesNo case would copy the styling for no gain. I update the comment to describe the new behaviour. AcceptButton stays as OkBtn2, so Enter means Yes in YesNo mode. The existing test currently asserts OK, Cancel and the old captions for YesNo. It has to pin down that YesNo returns Yes when "是" is clicked and No when "否" is clicked, and that the captions are exactly "是" and "否". OKCancel should still return OK with "确 定". Callers elsewhere that check for OK after a YesNo dialog probably exist and still need a look.